When an older Sample database schema is upgraded, GRAPHIC is added only to the Fishes subschema's column list, not to the FISHES table itself. Anything that cleans the subschema against the table then drops the picked column again. The upgrade should leave GRAPHIC in both places.

Right now UpgradeSampleSchema handles a SAMPLES schema from an older build whose bundled Fishes had no GRAPHIC. It appends "GRAPHIC" to the subschema's column list, sets the Fishes description, and saves through LocalSchemaStore. The table entry named by tableColumns (FISHES) is never changed. So the subschema picks a column that the table does not list. When the subschema is cleaned against its table, that pick is probably dropped, and the upgrade quietly undoes itself.

In the same branch, I'll find the table in file.Tables by a case-insensitive name match. If it has no GRAPHIC column yet, I'll add a LocalSchemaColumn with DataType "TextLong" and DetectedType "BLOB". The name lookup and the column check both ignore case, so a file that already lists GRAPHIC is left alone. A missing table is simply skipped, and the subschema update still goes through. I'll also update the doc comment. A test should upgrade an old SAMPLES.json and then check that GRAPHIC is in both the table and the subschema, and that it survives a clean of the subschema.